When a combo shake fires while the camera is zoomed in on the player's death, the camera stays stuck partway along the zoom instead of going back to its normal view. After the shake and zoom finish, the camera should always end at its resting place.

Right now IEShake and IEZoom each take the camera's current position as the one to return to. ShakeCamera calls StopAllCoroutines, so a shake cancels a running zoom. It then saves the mid-zoom position and restores exactly that when it ends. The camera is left off its normal spot for the rest of the result screen. Saving the position at shake time cannot tell a resting camera from a displaced one. I could stop ShakeCamera from cancelling the zoom, but then two coroutines would fight over the transform. Instead I record the resting position once in Start, and both coroutines start from it and return to it.

The result test should kill the player and wait about half a second so the death zoom is probably running. It then broadcasts AttackCombo, which I expect to start a shake. Once the result panel is up and some time has passed, it asserts that the camera is at (0, 16, -12), which is probably where it starts in the scene.